The code that saves and restores form size and position uses local names that are hard to read. One variable is named `EventArgs`, the same as the framework type. Others are a one-letter `h`, a misspelled `myCompenent`, `fixName` for what is really a file prefix, and `RootTest`/`IDH` in the designer lookup. The form name, already a string, is also passed through `ToString()`. I want these cleaned up so the intent is clear, with no change in behaviour. Settings files must keep the same names and content, and the resolution event must carry the same values.

Today the resolution-change handler builds a `ResolutionChangedEventArgs` in a local called `EventArgs`. It fills in the new height and width from `currScreenRectangle` and the old ones from `ScreenHeight`/`ScreenWidth`, then raises `ResolutionChanged`. `FormLoad` declares `Form h` and assigns it on the next line. If that form is non-null, auto-scales, and `components` exists, it walks the components with a loop variable spelled `myCompenent` and calls `TryToInitialize` on the first `SLResizer`. Both `FormLoad` and `FormClosed` work out a `fixName` from the sender's `ToString()` up to the first dot after position 0, falling back to the type's full name. They then build the `.spr` path from it plus `PMainContainer.Name.ToString()`. `GetMainContainer` asks the site for an `IDesignerHost` and casts its root component through `RootTest`.

Nothing is functionally wrong here. The problem is readability. A local named `EventArgs` hides the framework type inside that block, and the very next method takes a parameter of that type, so a reader has to stop and sort out which is which. `h`, `RootTest` and `IDH` say nothing about their roles. `myCompenent` is a typo. `fixName` hides the fact that this value is the file prefix, even though the comment above it calls it that. So the work is renaming: `theResolutionChangedEventArgs`, `theForm` (declared and initialised in one statement), `myComponent`, `filePrefix`, `rootControl`, `designerHost`. I also drop the redundant `ToString()` calls on `PMainContainer.Name`.

I am deliberately not pulling the duplicated prefix and path expression into a shared helper, tempting as it is. It appears identically in `FormLoad` and `FormClosed`, and the repeated `sender.ToString()` calls could be collapsed too. But that changes structure rather than naming, and I want this pass to be reviewable as a pure rename. I also leave the expression itself alone, including the `IndexOf(".", 1)` start position. The saved file names depend on it exactly, and any drift would orphan users' existing `.spr` files.

The one place where dropping `ToString()` could in principle matter is if `Name` were null. Calling `ToString()` on null throws. String concatenation turns null into an empty string, and `WriteStartElement` would reject null in its own way. A WinForms control's `Name` is probably never null, so I expect no observable difference, but I will confirm that for `PMainContainer`'s type before relying on it. Everywhere else the renames are local to their methods. I still need to check that none of the new names collides with a field or property on the class. A name like `theForm` or `filePrefix` would otherwise shadow something and quietly change what gets read.

No other code needs to change. These are all locals or loop variables, and none is visible outside its method. The event args type, the event, and the public surface stay as they are. The comments already describe the prefix and file naming, and they read better next to `filePrefix` than next to `fixName`.

A test should pin down behaviour that a careless rename could break. The `ResolutionChanged` event should still deliver the new dimensions from the current screen rectangle and the old ones from the stored size before it is overwritten. For a given sender and form name, the path written on close and read on load should still be the application-data folder plus the prefix, a dot, the form name and `.spr`. The root element should still be the form name. On load, only the first `SLResizer` should be initialised, and only when the form auto-scales.